The device debug forms and the scale weight controls reach a device's Log, IsDebug and CanWork only by casting it to LineDevice.Rs485. Any inverter, board, main, signal or scale that is not an Rs485 throws instead of logging or showing its state. These members should work for every device type.

Right now DeviceInterver_Load takes the inverter from LineCore.DeviceManager.Inverters, casts it to LineDevice.Rs485, attaches DeviceInterver_Log and sets IsDebug to true. The closing handler does the same cast to detach the handler and turn IsDebug off. The board and main debug forms use the same pattern, the signal and scale debug forms use it for Log alone, and the weight display reads CanWork through the cast. The cast makes every one of these depend on the RS485 transport. A device on another kind of link fails the cast, and on close the exception is silently swallowed by the catch.

The fix is to have the device types in the manager's collections expose Log, IsDebug and CanWork directly, probably on a shared device base or interface. That work is in other files and still needs a look, to confirm every implementation provides these members. Once it does, each call site can use the device as it comes from the dictionary. I prefer this to adding "is Rs485" checks, because those checks would quietly turn debugging off for the non-RS485 devices. A test should load and close a form for a non-Rs485 device and check that Log is subscribed, then unsubscribed, and that IsDebug toggles.